The SMF wrapper in SeleneToolNET calls into Module1 through members with unclear short names such as yu, apt, apc, ze, zi, zx, zz and aar. Nobody reading the wrapper can tell what each call does. Some calls also disagree with what the member accepts. SetCollision squeezes a 64-bit collision handle into an int, while apt expects a collision pointer. Every public wrapper method (UseFile, SetCollision, Render, frame and mesh lookups, and the SetName methods) should reach a clearly named Module1 entry point with matching parameter types. The STM wrapper needs the same treatment.

Today each SMF wrapper method marshals its arguments and calls a Module1 member whose name tells me nothing. UseFile and the three SetName methods copy the string to unmanaged memory, pass it as sbyte*, and free it in a finally block. GetHandle calls ze with the raw ulong handle and an int index. GetMaterialHandle does the same through zz. Render casts the handle to CModel*. SetCollision is the worst case. It casts hModel to CModel* and hCollision to int, but apt takes an SMF CModel* and a CCollision*, and its body only throws NotImplementedException. So the int cast probably doesn't even line up with the declared parameter. If it did, it would cut a 64-bit handle down.

I'll route each call to a Module1 entry point named after its job: SmfModel_UseFile, SmfModel_SetCollision, SmfModel_Render, SmfModel_GetFrame, SmfFrame_SetName, SmfMesh_SetName, SmfMesh_GetMaterial and SmfMaterial_SetName. I could just fix the casts at each call site. I'd rather SmfModel_SetCollision take both handles as ulong, so the pointer conversion lives in one place and no truncating cast stays in the wrapper. GetFrame and GetMaterial take a typed pointer and a uint index, which matches what they actually look up. A negative No cast to uint becomes a huge index, so those functions need to range-check it and return null rather than read out of bounds. The zero-handle guards in SetCollision and Render stay as they are, and so does the string marshaling with its finally cleanup. The STM wrapper gets the same renaming for UseFile, SetCollision, Render and material SetName. The new Module1 members then need declarations with these exact signatures.

Tests should check four things. SetCollision must pass a full 64-bit collision handle through unchanged. GetHandle and GetMaterialHandle must return 0 for a negative or out-of-range index. Each SetName must deliver the exact string. Zero handles must make SetCollision and Render do nothing.